Tests for the game harness keep spelling out the same dispatch-a-click-to-the-UI-thread lambda wherever a button press opens a modal dialog. That repetition is noisy and easy to get wrong. Clicking a button asynchronously should be as short to write as a plain click. The constructor's unused option to skip waiting for the title screen should also go.

Right now Click runs Control<Button>(button).PerformClick() synchronously through Ui. That blocks whenever the click opens a message box. So every test that has to answer the box writes game.Begin(() => game.Control<Button>("...").PerformClick()) by hand, then calls Answer and Finish. This happens for butinfo, butexit and butlang. I want an async counterpart next to Click, BeginClick(button), that returns the IAsyncResult from Begin. Click then becomes Finish(BeginClick(button)), so both paths share one implementation. I'm assuming Finish waits on the Begin result just as Ui waits on the synchronous call, which I should check before relying on it. The call sites in the other test file switch to game.BeginClick(...). Where no Finish follows, for example the exit-Yes and language-No cases that end the game, they keep ignoring the result.

The Game constructor has a toTitle parameter that defaults to true. I'm probably right that every caller uses the default, but I'll search for new Game(false) before removing it. If none exist, the wait for state "Title", acceptnav "true" and a non-null shownForm always runs, followed by the Ui no-op. The existing about, exit and language tests serve as the regression check.